Hovering over or clicking the text box launches a new on-screen keyboard every time, so several copies can pile up on screen. Only one keyboard should be open at once. Separately, an error in the earlier try block is silently swallowed, and the user should be told what went wrong.

Both textBox1_MouseEnter and textBox1_MouseLeftButtonDown call Process.Start("osk.exe") with no condition. Moving the pointer in and out of the box, or clicking it, starts another instance each time. The fix I want is to start osk.exe only when no process named "osk" is running, using Process.GetProcessesByName. I'd rather check the real process list than keep a stored Process reference, because the user can close the keyboard themselves and a cached handle would go stale. There is still a small race if a hover and a click come in before the new process registers. I accept that. Both handlers need the same check, and a shared helper is probably worth a look later.

In the earlier block, the bare catch hides every failure. I'll catch Exception and show its Message in a MessageBox. To test, hover and then click while the keyboard is open and confirm only one osk process exists. Then close the keyboard, hover again, and confirm it reopens.